The import/export form has several small robustness problems. If no columns are chosen for an article or contractor export, the code strips the trailing comma with `Remove(LastIndexOf(","))` on an empty string, and this crashes. If the CSV export throws, its progress window stays open. The open-file dialog for choosing a CSV starts in the executable's own path rather than the application folder. Loading an embedded XML resource leaves its stream open. Each of these should instead fail cleanly or clean up after itself, with a clear message for the user where one is needed.

In the article and contractor export handlers, `what` is built by appending each selected column's text plus a comma, and then `what.Remove(what.LastIndexOf(","))` drops the last comma. When nothing is selected, `what` is empty. `LastIndexOf` then returns -1 and `Remove(-1)` throws, so the user gets an exception instead of guidance. The simplest fix is to check `what.Length == 0` right before that call, show "Wybierz kolumny do eksportu" and return. In the article path, columns from the magazine join may already add to `what`, so the check has to sit after all the appending and just before the trim. Validating earlier, for example on the list view's item count, would miss that case.

The CSV save opens an `FmProgress` and closes it only after `EksportujDoCsv` returns normally. Any exception inside the export, such as a locked file or a callback error, leaves a modal-looking progress window on screen. Wrapping the export in try/finally with `progress.Zamknij()` in the finally block fixes this, and any exception still propagates as before. The file dialog's `InitialDirectory` is set to `ExecutablePath`, which is a file path, not a directory, so `StartupPath` is the right value. The embedded-resource loader never disposes the manifest stream. A `using` block around `GetManifestResourceStream` and `dokument.Load` fixes that. If the resource is missing, the stream is null and `Load` throws, and the existing empty catch still swallows it, so that behaviour does not change.

Related files get similar hardening. The import handlers gain a `return` after "Plik nie istnieje". Excel launch paths get quoted. Batch start counters move to `i + 2`, and the article progress subtracts the cumulative rejected count. A test should press export with no columns selected and expect the message rather than an exception. Another test should force the CSV export to fail and check that the progress form is gone.